The ProjectPath setter in UpgradeClass_1810 finds the project folder by looking for the last backslash. On systems whose directory separator is "/", a valid project path has no backslash, so setting it throws. The upgrade should derive the folder on any platform.

Today the setter stores the value in c_ProjectPath. It then sets ProjectFolder with Mid, running from position 1 up to InStrRev of a hard-coded "\" minus one. On Windows "C:\Lib\a.xml" gives "C:\Lib". On a Unix-style system the path uses "/", so InStrRev returns 0, the length becomes -1 and Mid throws. I can reach the same fix with a single change: search for IO.Path.DirectorySeparatorChar instead of the literal "\". That keeps the Mid/InStrRev shape and its documented behaviour. I'm not switching to IO.Path.GetDirectoryName, because that would change what a path with no separator does. Such a path still throws, and I'll keep saying so in the comment, worded generically.

The sibling upgrade classes (1800, 1710, 0910, 0900, 1310, 1600) share this setter and need the same edit. Where they append subfolders, those joins should use "/" too. A test should check that a path built with the platform separator yields its parent folder, and that a path without a separator still throws.